The host tests cover the HTTP query and command endpoints, but nothing checks the live path the web client relies on. It subscribes to the experiment list over the hub and expects a newly created experiment to show up. If that push breaks, the UI silently stops updating. We need an end-to-end test that creating an experiment through the hub reaches a list subscriber.

ExperimentHostTests currently talks to the host only over plain HTTP. Helpers like GetAsync hit endpoints such as api/query/GetTestCellQuery. The web client works differently. It connects to the "webclienthub" endpoint, opens a stream with SubscribeToList for the Experiment list via ListLeanExperimentsQuery, and sends commands through ExecuteAsync. That whole path is untested here. So a regression in list subscription or change notification would pass the suite. I want a test that drives the same hub methods with the same argument shapes the client uses: the "internal" context, JSON strings for the query parameters and the command body. That means pulling in the SignalR client package and building a HubConnection against the fixture's client base address.

The test subscribes first and then creates the experiment, so the update has to come from a push and not from the initial snapshot. The name gets a unique suffix from NewId so it can't collide with experiments from other tests that share the host. The stream may first emit the existing list, and possibly updates that don't include my item. So I keep reading until a payload contains the name, rather than taking the first event. A 60-second cancellation token bounds both the invoke and the reads, so a missing notification fails the test instead of hanging it. I also assert that the command result contains no "error", so a rejected command fails clearly instead of timing out.